The test classes each read the text of Mono's message box with the same long reflection expression on the private field msgbox_text. This is copied into every watcher. Keep one shared way to read that text, so the tests stay consistent and there is one place to fix if Mono's internals change.

In ReceptionTests, the 見張り handler walks Application.OpenForms. When it finds a form whose type name is "MessageBoxForm", it reads the private instance field "msgbox_text" by reflection, converts it with CStr, adds it to mMessages, and answers Yes. BulkAndHistoryTests, PrintingTests, MenuScreens1Tests and MenuScreens2Tests repeat the same reflection call word for word. The field name depends on Mono's WinForms internals, so spreading it across files is fragile.

I want a Friend function in the shared TestDatabase module, which every test class already uses. It takes the Form and returns that string. I also want to widen the module's summary to say it now covers this too. Each call site then calls it in place of the reflection line. The rest of each watcher stays as it is: the type-name check, setting DialogResult, and, in ReceptionTests and BulkAndHistoryTests, the modal-dialog branch. Behaviour should be identical, so the existing tests that assert on mMessages are enough to show nothing changed. If the field ever goes missing, GetField returns Nothing and the call fails the same way as before.